The headless host's "show" command prints only visible text, clickable buttons and drop areas. Tests and scripted runs therefore cannot check what else the player would see or hear: which sprites and images are on screen, how full a gauge is, whether something is scaled, whether a timeline is playing, which music track and mixer snapshot are active, and where the camera sits and how far it is zoomed. I want "show" to report all of these in the same plain, culture-independent style as the existing lines, so tests can assert on them directly, such as the camera's position and zoom after pressing ZoomIn.

Right now the dump walks the live components. For each TextMeshPro or legacy Text with non-blank text it writes a "text name: …" line, but only if IsVisible passes. IsVisible takes a Graphic and checks isActiveAndEnabled and alpha. It then climbs the parents, rejecting any ancestor with a zero local scale or an enabled CanvasGroup whose alpha is zero. After that come the clickable buttons and the "area … in … at x y" lines. Nothing covers images, world sprites, timelines, audio or the camera, so a test cannot see any of it.

The main thing to add is an "image" line in the same component loop. Every UI Image should appear, even one with no sprite, because a plain coloured panel is still visible. A SpriteRenderer should appear only when it has a sprite, since one without a sprite draws nothing. The sprite's name goes after a colon when there is one. This forces IsVisible to accept a SpriteRenderer, which is not a Graphic. I'll widen it to take a Component. For a SpriteRenderer it checks enabled, activeInHierarchy and colour alpha. Everything else is cast to Graphic as before. The parent walk works unchanged on c.transform. The text path already only reaches IsVisible with TMP or Text components, which are Graphics, so the cast stays valid there.

Gauges are CustomMaterialImage instances, and their fill lives in the material's "_Percent" float rather than in Image.fillAmount. So I read that float when the component is one and its CustomMaterial is set, and treat anything else as 1. I add " fill" only when the value isn't 1, and likewise " scale x y" only when lossyScale's x or y differs from 1. That keeps the ordinary case terse. One edge is that lossyScale includes every parent's scale, so an element under a scaled canvas or parent will report a scale even if its own is 1. That is probably what a test wants, since it reflects what is drawn. All numbers go through InvariantCulture with "0.##", matching the area lines, so output doesn't depend on locale.

After the areas I add the scene-wide state. There is one "timeline" line per PlayableDirector that is active, enabled and in PlayState.Playing. There is one "music" line naming the last clip DeAudioManager reports playing in the MUSIC group; using only one keeps a crossfade from printing two tracks. The "snapshot" line names the current mixer snapshot, guarded on ScriptableObjectsManager.Audio and the snapshot both being non-null, because the audio asset may not be loaded in every scene. Finally a "camera x y size s" line comes from Camera.main's position and orthographicSize, skipped when there is no main camera. This needs the DG.DeAudio and UnityEngine.Playables usings.

A different route would be dedicated commands per kind of state. But tests already drive everything through "show" and search its output, so extending the one dump keeps the command set small. It also lets a single assertion such as "camera -1 0 size 4.9" check the camera after a zoom.

Tests should pin down the line formats exactly. The camera test should press ZoomIn, wait, run "show", and look for the rounded position and size. Further checks could cover an image line with a sprite name, a gauge showing a fill below 1, and a hidden SpriteRenderer or a sprite-less renderer that must not appear. Other lines that tests already match, such as text and area, should be unaffected.